The generated reWASD 3.0 JSON schema types no longer sit under the XBEliteWPF.Infrastructure.JSON namespaces. They now live in a top-level reWASDConfigJSON_3_0 namespace. The JSON import code, including the mask-condition reader that maps keyboard and mouse scan numbers, still refers to the old locations. It needs to compile against the new namespace and keep reading masks exactly as it does today.

In the mask import loop, keyboard and mouse groups get their scan number checked against the scan code table length. If the number fits, it is mapped through KeyScanCodes.KeyScanCodeV2.SCAN_CODE_TABLE. Mouse groups also get a ControllerFamilyIndex relative to the minimum mouse id. The logic is fine. The breakage is in naming: the other JSON files now import reWASDConfigJSON_3_0 directly and drop the ConfigJSONSchema_3_0_1 prefix. So this file has to resolve schema types the same way.

I plan to refer to KeyScanCodeV2 without the KeyScanCodes prefix, both in the bounds check (scanNumber <= KeyScanCodeV2.SCAN_CODE_TABLE.Length - 1) and in the lookup. That relies on the type being reachable through a using directive, which I still need to confirm. Once the schema namespace is in scope, Direction probably clashes with a same-named type from another imported namespace. This file already uses an alias to settle a clash for ActivatorType, so I'll add one pinning Direction to reWASDConfigJSON_3_0.Direction. That is narrower than fully qualifying every use. I also need to check that no other short name in the file now binds to a different type. A test should load a config whose masks include keyboard keys, mouse buttons with group ids starting at 0 and at 1, and a scan number past the table end. It should then check that the conditions and family indexes match the current results and that the out-of-range entry is still skipped.